The print preview window's toolbar carries controls that earn nothing. "Odśwież" only rebuilds a preview that already rebuilds itself when its inputs change. The "100%" toggle jumps between whole-page and actual-size zoom; the preview already fits the page, and actual size mostly just forces scrolling. The form also remembers the path of the last saved PDF, but nothing uses it. The toolbar should keep only close, print, save to PDF, remember template, and previous/next page with the page label, so the window stays simple and has no dead state.

Right now the preview form builds one toolbar, toolWydruk. After the separator sepWydruk it holds butOdswiez, butPoprzednia, lblStrona, butNastepna and butPowieksz. butOdswiez_Click only calls Odswiez(). The form already calls Odswiez() itself from another handler, the one that ends just before butOdswiez_Click. So the explicit refresh button probably duplicates the refresh that happens when the report inputs change. butPowieksz is a CheckOnClick button. Its handler turns podglad.AutoZoom off and sets Zoom to 1.0 when checked, and turns AutoZoom back on when unchecked. The designer code sets podglad.AutoZoom = true by default, so the preview already fits the whole page.

The form also keeps akt_plikpdf. It is set only in the PDF save path, right after ZapiszPdf(plik). Within this form nothing reads it back. It looks like leftover state, perhaps meant once for reopening or reusing the last PDF. I still need to search the project to be sure no other class reaches it. It is private, so that search should be quick.

I could keep the buttons and just hide them, setting Visible = false. That would leave the handlers and resource references alive for no benefit, and a later reader would have to work out why they exist. I could also keep the zoom toggle and drop only refresh. But the fixed 100% zoom fights with AutoZoom, and with Dock = Fill there is no good reason for it. Removing it is cleaner. So I will delete the two field declarations, their construction, their property setup, their entries in the Items.AddRange call, both click handlers, and the akt_plikpdf field and its single assignment.

Edge cases to consider. Once butPowieksz is gone, nothing can set AutoZoom to false anymore, so the preview always stays in fit-to-page mode. That is the intended result. The page navigation handlers, butPoprzednia_Click and butNastepna_Click, still change StartPage and call UstawStrone(). UstawStrone might mention the removed buttons, for example enabling or disabling them. I need to check its body and any other helper such as the blok_odswiez logic, or the build will fail. The PDF save block keeps its wait cursor, Directory.CreateDirectory and ZapiszPdf call, so only the bookkeeping line disappears.

Other changes outside this form. The Properties.Resources entries odswiez and szukaj may now be unused here. I should check whether other forms use them before touching the resource file. If they are used elsewhere, they stay. There may also be a designer or resx file that refers to the button names, and that needs a look. Since several files change together, I will confirm every reference to butOdswiez, butPowieksz and akt_plikpdf is gone across the project.

For testing, a UI check is most practical. Open the preview and confirm the toolbar shows close, print, PDF, remember template, the separator, then previous, the page label and next, in that order. Confirm the preview still fits the page. Confirm previous and next still move through pages and update the label at the first and last page. Confirm saving a PDF still writes the file and restores the cursor. If a form test harness exists, it could assert the toolbar item count and the item names.